In the workflow view controller, a failed reload can leave the screen stuck. If the query throws after `_loadedData` has been cleared, the stale `_contextOfLoadedData` still matches the selected process, so the next load may skip the retry and the user sees an empty screen. A "no actions" alert shown while the view is detached can also crash the app.

At the start of a reload, OnLoadDataAndUpdateUI clears `_loadedData` and `_loadedTreeItemType` and calls UpdateUI. It writes `_contextOfLoadedData` only after the query returns successfully. The comment there says that if the query throws, the old context remains and the next call still sees a mismatch and retries. That only holds when the selection has changed. When the same process is reloaded and the query fails, the old context still equals `SelectedProcessTreeViewItem`, so the data is gone but the context claims it is loaded. Clearing `_contextOfLoadedData` next to the other two fields makes a failed query leave the context null. Any later call then counts as a mismatch and retries. I'll reword the comment to match. I probably need to check how the mismatch comparison treats a null context, so that null never compares equal to an empty selection.

In the error handler, the "LoadEx2 failed" branch calls `View.ShowAlert` directly. The query is asynchronous, so the view may already be detached when the exception arrives. Using `View?.` avoids a null dereference there. A test should make the query throw on a reload of the same process and check that the next call sends the query again. Another test should raise a LoadEx2 error with no view and confirm nothing throws.